In the group properties form, the only way to switch to a given page (Members, Member Of, General, Managed By, Security, the Exchange pages) is a click on its toolbar or menu item. Other code has no way to ask for a page directly. We need every page to be selectable without faking a button click.

Today each toolbar Click handler on PropiedadesGrupo holds the whole page switch inline. ManagedByToolStripButton_Click and SecurityToolStripButton_Click hide GeneralPanel, dock their own panel with DockStyle.Fill and set every other panel's Visible flag by hand. The Exchange menu handlers do the same switch, but only when tieneMAilbox is True. To show a page from anywhere else, I would have to call the event handler with dummy sender and EventArgs, which is awkward. So I'm moving each body into its own parameterless Select… sub, such as SelectManagedBy and SelectSecurity. The handler then just calls it.

For the Exchange pages, I keep the tieneMAilbox check in the menu handler and not in SelectExchGene or SelectExchMail. A direct caller then has to make that check itself. That is worth noting, but it keeps these subs pure page switchers like the others. The visibility lists stay exactly as they are, and each switcher still has to name every panel, so adding a panel still means editing all of them. A test should confirm that each Select… call leaves only its own panel visible and that clicking the buttons behaves as before.